The stats overlay update in PrototypeStats builds its display text in two steps, going through a throwaway local string before assigning it to fpsText.text. Please tidy this into a single assignment. The displayed text — timing, fps, VRAM and system memory — must stay exactly the same.

When the timer elapses, the update code computes fps as 1.0f / deltaTime, formats milliseconds and fps into a local string named text, and then assigns to fpsText.text that string concatenated with the VRAM and system memory suffixes. The local exists only to feed that one assignment, so it adds a name and a line without making anything clearer. I can fold the String.Format call straight into the concatenation. I could go further and move the memory figures into the format string as extra placeholders, but that risks small formatting differences in how graphicsMemorySize and systemMemorySize print. Keeping the existing format call and the plain concatenation leaves the output unchanged.

The behaviour must stay identical. The "{0:0.0}" and "{1:0.}" specifiers are untouched. Nothing about the first-frame case, where deltaTime starts at zero and fps becomes infinite, changes either. The timer reset after the assignment stays as is, and nothing outside this method references text, so no other code needs touching. A test, if any, should check that for a deltaTime of 0.02 the label still reads the "20.0 ms (50 fps)" prefix followed by the same " / VRAM: … Mb / Sys mem: … Mb" suffix as before.